The four-wire step tests and the voltage-vs-settle step tests each carry their own copy of the same setup. Each registers its step types for save and load the way the module's OnInitialized does. Each also has a private Run method that creates a step on the example host, validates it, builds and runs its script on the simulator, and returns the table's own columns. The two copies have already drifted: they differ in parameters and in what they return. I want one shared way for step tests to do this, so new step tests don't copy it a third time and the existing tests keep passing unchanged.

Today FourWireTests and VoltageVsSettleTests each have a static constructor that loops over their node types. For each type it calls SerializerKnownTypes.RegisterType twice, once for ProfileSequence and once for NodeList. Each class also has a private Run. The four-wire Run takes a single semicolon-joined settings string, splits it itself, and returns the node, the script and the rows. The settle Run takes params string[] and returns only the script and the rows. Apart from that the bodies match line for line. They start an ExampleHost on a StringWriter, call CreateStep, ValidateModel and assert no errors, then build the results metadata and the script. They run it with ScriptRunner.Run at a wait of 0, take the single MeasurementResults, and skip the first three columns of every row.

I'll move both pieces into an internal static helper in the test project. Register takes params Type[]. Run takes params string[] settings and returns the widest shape, node plus script plus rows. Returning the node keeps the four-wire IV test working, since it casts the node to read ExcitationPoints. The settle tests simply discard the node with a discard in their deconstruction. I choose params string[] over the four-wire's single string, because the settle tests pass separate arguments. The four-wire tests keep their InlineData strings and call settings.Split(';') at the call site, so the test data stays unchanged.

Registration still has to happen before a step is created and saved. Keeping the call inside each class's static constructor preserves that timing. Registering the same type from several test classes could matter if RegisterType objects to duplicates. The old code only ever registered a type from one class, though, and I'm keeping that split, so nothing new is registered twice. Once the removed code is gone, the usings that only it needed, such as System.IO and the script generator namespace, may become unused in the two test files. I'll check those.

Alongside this, M91FourWireIvCurveNode moves onto a shared M91FourWireNodeBase. It drops its own contacts, excitation type, blanking time and SNR switches, and passes TitleText to the base. The four-wire tests are what guard that move. They should still show the 150-ohm row with SNR 20 from the simulator, and one IV row per excitation point with voltage equal to 150 times current. The settle tests should keep their sample times and sourced amplitudes. No assertions change, so a green run shows the helper behaves like both old copies.